The ObjPurExt command, which purges external references and image definitions from a drawing after asking the user, has no automated test. Its behaviour should be pinned down in the ObjDialogTests suite. When the user answers No, the attached xref must survive. When the user answers Yes, the xref block, any insert of it in the current space, and the ACAD_IMAGE_DICT dictionary must all be erased. The difficulty is that the command shows a modal message box, so a test needs a way to answer that prompt without a person clicking it.

ObjCmdUtils.PurgeExternals asks a Yes/No question through a modal message box before it does anything. A test that simply calls it would block forever. The existing tests in this class build a Drawing, work on its Database inside a transaction and then assert, so I can set up the fixture the same way. What I lack is a way to dismiss the prompt. A modal dialog runs its own message loop, so a System.Windows.Forms.Timer started on the test thread before the call will still tick while the box is up. On each tick I walk Application.OpenForms and look for a visible form whose type name matches, here "MessageBoxForm". I stop the timer and set that form's DialogResult, which closes it and returns the answer. I make this a small shared helper that takes the form name, the result and an Action, and it disposes the timer in a Finally block. Matching by type name rather than by title keeps it independent of the prompt text.

For the fixture I attach a temp file as an xref named "XPLAN" and append a BlockReference to it in the current space. I also put an empty DBDictionary under ACAD_IMAGE_DICT in the named objects dictionary, and I keep all three ObjectIds.

The test should first answer No and assert the xref is not erased. That proves the command honours the refusal and the No path does not erase the xref. Then it answers Yes and asserts the xref, its insert and the image dictionary are all erased, and finally deletes the temp file. One thing still needs a look: the dialog class is really named MessageBoxForm, because otherwise the timer never fires a result and the test hangs rather than failing cleanly.